The lane code refers to traffic types and directions through several alias names that mean the same value, such as RegularLane, Bicycle and BiDirectional. This makes intent hard to read and invites mistakes. Every use should name the one canonical member of each enum.

In this file the spline builder passes BiDirectional and RegularLane into SplinePar. The parameter readout sets TrafficType to RegularLane when bit 4096 of parameter 13 is set. Both are aliases in the Lane enums: RegularLane equals NoRestriction, and BiDirectional equals BothDirections. Other pages use still other aliases for the same values, such as Bidirectional, Same, Opposite and Random. Because of that, a reader can't tell at a glance which members are really distinct. I'm removing the aliases from LaneTrafficType and LaneTrafficDirectionType rather than keeping them and adding comments. That forces every caller onto one name, and the compiler catches any use I miss.

The values stay the same, so behaviour should not change. The same comparisons now read BothDirections and NoRestriction. Other files need the same treatment, for example the drawing code (Bicycle becomes NoCars) and the direction-matching helpers. Any remaining alias users in the project still need a look, since they will stop compiling. A test should check that the bidirectional and no-restriction flags given to SplinePar are unchanged, and that bit 4096 still yields NoRestriction.